When keyboard navigation in a menu reaches a command group, the keys stop at the group itself. Up/Down skip over it as if it were one item, and Enter does nothing useful. There is no way to choose one of the commands inside the group's pane without a mouse. The arrows should move over the pane's grid of commands, and Enter should click the chosen one. A group reached only by keys should also not draw as highlighted itself. Menus with command groups are not fully keyboard-accessible today.

In the menu window's KeyboardTool, OnKeyDown takes the Selected command and switches on the key. Up/Down move, Right/Enter open a sub-menu, Enter clicks, and Escape/Left close. An NCommandGroup gets the same handling as any other command, so the commands in its NCommandPane (reachable through m_Control) can't be reached. My fix is to check first whether the selection is a command group and let a helper handle the key inside the pane. It returns true when it consumes the key and false when the key should fall through to the normal menu handling. That fallback keeps Up/Down/Escape working to leave the group at its edges.

In the pane, the current item is whichever command in CommandItems is in the Hovered state. When nothing is hovered, the first arrow press selects index 0. After that, Left/Right step by one and Up/Down step by m_ColumnCount, using the item count when there are no columns. A step that goes out of range, or any key that isn't an arrow or Enter, returns false. Enter is always consumed: it clears the hover and clicks the current command if there is one. I reuse ClearHovered and Invalidate the new item's bounds rather than repainting the whole pane. One edge case: Left at index 0 falls through and closes the menu, which is probably acceptable.

Separately, IsHighlighted in the drawing code needs to ignore Hovered for a command whose m_AllowHover is false, so the group doesn't look highlighted when keys select it. Tests should cover: the first arrow selects the first item, row and column moves in a multi-column pane, falling out at the edges, and Enter clicking the hovered item.